In the block that writes the spouse explanation into the HTML report, two local names are misleading. A variable called `husbandDaleel` also holds a wife's Daleel whenever wives are present, and a counter called `nb` says nothing about what it counts. Anyone reading or changing this rule has to trace the loop to learn what these values mean. I want the names to match what the values hold, and the comments that mention them updated to match. The report output must stay exactly the same for every case.

The second loop over the relatives stops at the first entry whose `RelationWithModlaBeh` is `Relation.zawj`. It sets `husband` and records that relative's `Daleel`. For each `Relation.zawja` it sets `wife`, overwrites the same string with the wife's `Daleel`, and increments `nb`. It breaks once `nb` is greater than 1, so the counter ends at 0, 1 or 2. When `rawee` is not empty, the output block writes the husband line if a husband was found. Otherwise, if there is a wife, it writes the single-wife or plural-wife line depending on that counter, then the `rawee` line. So the string named `husbandDaleel` is really "the Daleel of the last spouse visited", and the comment above the loop already says so. The name contradicts both the comment and the wife branch, which prints `husbandDaleel` after the wife label.

I am only renaming: `nb` becomes `wivesCount` and `husbandDaleel` becomes `spouseDaleel`. The two comments that name them change to match. I considered splitting the string into separate husband and wife variables. That would change how assignments interact when a wife comes before a husband in the list. Right now the husband's Daleel overwrites the wife's, and the husband branch takes precedence. I don't want to touch ordering behaviour in a naming change. The `husband` and `wife` flags keep their names, since they already say what they mean.

The edge cases I need to keep exactly as they are: an empty `rawee` suppresses the whole block. A wife followed by a husband ends with the husband's Daleel and the husband lines. Three or more wives still stop counting at 2 and print the plural line with the second wife's Daleel. No spouse at all falls through to the remaining `else` branch, which keeps its existing behaviour. None of the Arabic output strings change. Every use of the two locals sits inside this method, so nothing outside it needs editing. The event handlers elsewhere are probably getting a similar naming pass, with their parameters becoming `sender` and `e`, but that is separate from this block.

A test should pin the generated HTML for these cases: husband only, one wife, two wives, three wives, wife then husband, and each of these with an empty `rawee`. The strings must match what the current code produces byte for byte.